On Mono, printing a view to a real printer (or to a PostScript file) gives pages whose text is missing: lines and boxes appear, but the text inside rectangles is clipped away, while the print preview of the same page looks right. Also, a print preview opened after printing from the print dialog shows nothing. On Mono a printout should carry the same text as its preview, and a preview after a print should show its pages. Behaviour on .NET must not change.

Mono's printer Graphics is PostScript. It turns line coordinates from page units into points but sets text in points as given. Because our printers draw in hundredths of an inch, text and lines end up at different scales, and the text is clipped out of its rectangle. The preview draws on a bitmap and is fine, so I only want to correct real printing on Mono. I check for the Mono.Runtime type and skip the fix when PrintController.IsPreview is set. In that case I set PageUnit to Point and a 0.72 scale matrix on the page Graphics, so hundredths of an inch map to points for lines and text alike. Every PrintPage handler (project, bugzilla, chart, dashboard) has to call this first. The Gantt, legend, header and calendar printers call ResetTransform after their ScaleTransform, and that would discard this page transform. Each of them needs to save g.Transform and put it back afterwards.

The second problem is in ShowPreview. It restores the document's earlier controller after the dialog closes. But Mono only installs its preview controller when the document's controller does not show a status dialog, and the print dialog leaves one that does. So before showing the preview I hand the document a plain StandardPrintController. Tests should print the Gantt view to a file and read it back with Ghostscript, checking for the title, headers, task and resource names and "Page 1". Another test should drive a print from the dialog and then a preview, checking that the preview shows its pages.